When distance items with the same index but different categories are converted in one call, they all get the scaling that was built for the first one. This gives wrong unit conversions for every later item. Each category/index pair should get its own scaling data.

Right now scalingDataMap is keyed only by indexes[i]. After the first distance item with a given index has its ScalingData read or computed, every later item with that index takes it from the cache, whatever its category icat is. If two categories share an index, the second one is scaled with the first one's parameters. The fix is to key the cache on both category and index. I'll pack them into one int key: the category cast to int, shifted left 16, ORed with the index masked to 0xFFFF. That keeps the map's key type, so its declaration should not need to change.

The packing assumes indexes fit in 16 bits. I still need to confirm that the index range allows this. The category value must also fit in the upper bits without colliding. Both the lookup and the store have to use the same key.

A test should convert two items with the same index and different categories whose parameters differ, and check that each gets its own scaling. It should also check that a repeated category/index pair still reuses the cached entry.